In the amplitude/offset control, dragging an edge while amplitude and offset are linked can push the symmetric edges past the full range. Setting FullRange also leaves the control drawn with the old range. Linked drags should stop at the nearer range end, and a new range should show at once.

Today FullRange is an auto-property, so assigning it stores the range without invalidating the visual. The control keeps its old rendering until something else triggers a redraw. In the linked branch of the drag handling, the half-amplitude is just Math.Abs(level - offset). Both edges are then set to offset ± half. Nothing limits half, so if the offset sits closer to one end of the range, the mirrored edge goes outside it. I'll back FullRange with a field, defaulting to the same -1..1 range, and call InvalidateVisual in the setter.

For the drag, I'll reuse CoerceAmplitude instead of writing new clamping math. It already takes an amplitude, an offset and the range, so I pass 2·|level − offset| and halve the result. I'm assuming it limits the amplitude so both edges stay inside the range around the offset. That probably needs a quick check.

A test should cover an offset near one range end, dragging the far edge outward. Both edges should stop at a distance equal to the gap to the nearer end. Assigning FullRange should trigger a redraw.